The notification scheduling code reads as if it reminds about the soonest event, but it doesn't. In each reminder (visitors, equipment assembly, daily quests, sport resource cooldowns, sportsmen, juice bar orders) the local holding the chosen item is named "nearest…" or "next…", yet the query picks the item that ends last. A few names also describe the wrong kind of value: a timer called a float, an order called a date, an expand level called a type. Please rename these locals to say what they hold, so readers stop misjudging when reminders fire. Behaviour must stay exactly the same.

Each scheduling block in this notifications facade follows the same pattern. It filters a collection down to items still in progress, sorts with OrderByDescending on the end time, takes FirstOrDefault, and then sets or cancels a notification from that item. That means the item chosen is always the one ending last. The comments next to these blocks already say this, for example that visitors ending at 10:00 and 10:30 get a single reminder at 10:30. The variable names say the opposite: nearestDatePerson, nearestDateEquipment, nearestDateQuest, nearestDateSportsman, nextTimerFloat, and plain nearestDate for the juice bar.

The names are the whole problem. Someone reading `nearestDatePerson.exerciseEndTime` would reasonably assume the reminder fires at the first visitor's finish, and might "fix" the sort to ascending, which would break the single "all finished" reminder these ids stand for. Some names also get the type wrong. nextTimerFloat holds a timer object with SecondsToFinish and TimeEnd, not a float. nearestDate in the juice bar block holds an order whose Time is read, not a date. In the unlock block, `type` holds sportClub.ExpandLevel and is compared against zero and dropped into the "unlock{name}Room{…}Header" key, so calling it a type is misleading.

I'll rename rather than restructure. I could pull the shared filter, sort, take-first, set-or-cancel pattern into a helper, but the collections differ (a dictionary's Values, a members list, a null-conditional quest chain, timers projected from resources) and the notification calls take different arguments, including the localized sportsman name. A helper would carry more risk than the naming gain is worth. The new names are latestVisitor, latestEquipment, latestQuest, latestTimer, latestSportsman, latestOrder and expandLevel. They match the descending order, the comments, and what each value is. The "all complete" meaning of the notification ids also stays readable at the call site.

Nothing about behaviour moves. The Where predicates, the OrderByDescending keys, the null checks, the early returns, and the arguments passed to SetNotification all stay the same; only the identifiers change. The quest block's null-conditional chain stays intact, so a missing DailyQuests or Quests still gives null and leads to the cancel branch. In the unlock block, the interpolated localization key must still produce the same string, because `{expandLevel}` formats the same int that `{type}` did. The `> 0` branch condition is unchanged.

These are all locals, so nothing outside their own blocks refers to them. The only extra work is cosmetic. Two fluent chains, the sport resources timer query and the sportsmen query, align their continuation lines under the first dot. Since the new names differ in length from the old ones, I'll re-indent those lines so they still line up. Similar naming cleanups are going on in other files at the same time, such as lootbox auto-claim time, wheel prize values, and offer view lookups. They are independent and need no coordination with this file.

Because nothing should change at runtime, the useful checks are that the project compiles and that any existing tests on reminder scheduling still pass unchanged. If I add or review a test, it should pin the documented behaviour these names now describe. With two in-progress visitors ending at different times, "VisitorsFinishedExercises" should be scheduled at the later end time. The same should hold for the equipment, sportsmen, and juice bar orders cases. The unlock header key should also still include the expand level when it is above zero.